When a business form loads an existing record, it copies the auditor's contract start and end dates and the technical manager's start and end dates into the form. This only works when the application's language is day-first. Under a month-first language, valid dates can fail as invalid, or come back with day and month swapped. A missing date can also stop showing as a missing mandatory value. The dates should load correctly whatever language the application uses, for both the national and the foreign sections.

Today each load path takes a DateTime from the record and formats it with the fixed pattern "dd/MM/yyyy". The result goes to a setter such as AtribuirDataFimContratacaoAuditorServicoNacional or AtribuirDataInicioAtuacaoResponsavelEstrangeiro, which parses the text back. If the setter throws, the catch block checks whether the source date is MinValue. That tells an absent date, which is reported as mandatory, apart from a bad one, which is reported as invalid text. The existing comment states the assumption outright: the round trip works "under a day-first culture". There are eight call sites: auditor contract start and end, and technical manager start and end, each for the national and the foreign case.

The setters probably parse with the application's configured culture, presumably Idioma.Cultura. I still need to confirm that in the setter bodies. If they do, a hard-coded day-first string is the wrong input for any other culture. A date like the 15th fails to parse and wrongly reaches the catch as "invalid". A date with a day of 12 or less parses without error but with day and month swapped, which is worse because nobody sees it. Even the fixed pattern is less fixed than it looks. In a .NET custom format, "/" is replaced by the date separator of the current thread culture, which need not match Idioma.Cultura.

The fix is to format with the standard short-date specifier "d" and pass Idioma.Cultura explicitly. Formatting and parsing then use the same pattern and separator. I considered two other options. One was an invariant format such as ISO year-month-day. That would only work if I also changed every setter to parse that format, and the setters are probably shared with text the user types, which arrives in the culture's own format. The other was giving the setters DateTime overloads. That is cleaner, but it means a wider rework of validation that the catch blocks depend on. Matching the formatter to the parser is the smallest change that keeps the existing validation flow.

The MinValue case needs care because the catch logic depends on it. MinValue formatted with "d" in Idioma.Cultura gives that culture's rendering of year 1. Parsing it with the same culture should give MinValue again, so the catch still recognises a missing value. I will reword the comment so it no longer claims a day-first culture is required. I also need to check that no setter parses with something other than Idioma.Cultura, such as CurrentCulture or a hard-coded pattern. If one does, it must change along with its call site, or that section stays broken.

No other file needs to change, provided Idioma.Cultura is already reachable here. Every call site has to switch together. If one section still used the old pattern, that section would keep failing under a month-first culture while the others worked.

A test should set Idioma.Cultura to a month-first culture and then to a day-first one. For each, it should load auditor and technical manager records from both the national and foreign paths. Each record should have one date whose day is above 12 and one whose day is 12 or less. The test then asserts that the form holds exactly the source dates, with no swap and no "invalid" message. A second case should set those dates to MinValue and check that the mandatory-field message appears rather than the invalid-text one.